Data whose unit is a compound of a non-SI unit system, such as a Steinberg Guinan dG/dT in "MPa C^-1" written by DS_SOLV_NMM or a CTE in "F^-1" written by DS_SOLV_BIN, must convert to DS_SOLV_MKS correctly. The temperature part counts as a difference, with no offset, so values read back match what was written.

Today DatumClass.GetConvertedDatum takes a unit system name and a quantity name ("Stress Per Temperature", "InvTemp1") and converts the datum into that system. The existing test only shows that an undefined value passes through unchanged. The trouble is probably compound units that come from non-SI systems and carry a temperature factor. A temperature inside a rate or an inverse must scale like a difference. So C^-1 should map to K^-1 with factor 1, and F^-1 to K^-1 by a factor of 1.8, never shifted by 273.15 or 32. The resulting unit string also has to be the SI compound ("Pa K^-1"), not the source one. The same path probably matters when a B-H curve written in DS_SOLV_NMM is read back, which is why that round trip needs checking with it.

The test should pin both the converted value and the unit string for the dG/dT case: -9.976 MPa C^-1 becomes -9.976e6 Pa K^-1. It should also check that 1.7e-5/1.8 per degree F comes back as 1.7e-5, with tolerances tight enough to catch a stray offset.